When a player refills hearts with coins in the no-more-hearts window, the analytics resource event reports the wrong amount. It reports the maximum minus the count after the refill, not how many hearts were actually bought. The analytics should record the real number of hearts gained by the purchase.

In the successful purchase branch, `HeartManager.AddHeart(HeartManager.MaxHeartCount)` runs first. Much later, the GA resource event computes `HeartManager.MaxHeartCount - HeartManager.HeartCount`. By that point the count has already been refilled, so the value is probably zero or close to it, not the amount bought. An existing comment even notes this. The fix is to capture the difference before `AddHeart` mutates the count, keep it in a local, and pass that local to `AddResourceEvent`. The stale comment then goes away.

I'm choosing to snapshot the value rather than reorder the analytics call ahead of the refill. The refill, HUD refresh and window closing should stay in their current sequence, and the event stays inside the `EnableGA` check.

One edge case needs a look: if `AddHeart` clamps at the maximum, the difference is the true gain. A test should start with some hearts below the maximum, buy the refill, and check that the reported amount equals the hearts that were missing, not zero.